The job tests fake parts of the game flow. The ad-reward test overwrites the player's money before checking the reward, and the pause test calls the pause menu handler directly instead of pausing the way a player does. Both tests should follow the real game flow.

Right now the ad test writes 25000 into the "Money" pref just before loading TruckSelect. It then expects 35000 after WatchAd, so the reward is 10000. Because of that override, the test never checks the balance the player actually has when they reach the truck screen. I'll drop the override and assert the real figure. With the same 10000 reward, that figure should be 60000, so the starting balance is probably 50000. I still need to confirm where that 50000 comes from. Both the stored pref and the "Balance: $60,000" header text have to agree.

The reverse-sound test pauses by sending "pause" to the OnClick handler of Functions/PauseMenu. That skips the input path players use. I'll press Escape through the test Input.keys set instead. I'll hold it for 0.06 seconds so the per-frame polling sees it, then remove it so it doesn't toggle pause a second time. The existing assertions still have to pass afterwards: Time.timeScale is 0 and Iveco/ReverseSound is muted.